The lobby's advance-level button still uses the old names for the shared selected-level index and its completion state. Those names have probably been renamed on the shared state object, so this file needs updating to build and to keep the medal reveal working when players return from a level.

When the player is back in the lobby (hasCameBackLobby), this button checks whether its index matches the level that was just played. If that level was completed and prevGrade is lower than the current medal, it hides _grade and shows the reveal sprite. It reads these values through LPCommon.instance as selectLevel and isCompleteLevel. I believe LPCommon now exposes them as selectedLevel and isSelectedLevelCompleted, and I still need to confirm that. If so, this file no longer compiles, or worse, it reads stale fields if the old ones remain.

I prefer updating the references here over adding alias properties on LPCommon, because two names for the same state leads to drift. The logic stays the same: the same equality test and the same strict less-than on prevGrade. I should search for other users of the old names. A test should confirm that the reveal plays only for the selected, completed level whose medal improved.